The round phases have been reworked into a new ordered set, and the dead-player voice feature still checks the old phase names. Eliminated players should keep getting the dead voice channel and be able to switch it with F2 from the moment the round actually runs until it has finished, and go back to normal voice before and after that. Without this, dead voice either breaks or covers the wrong part of the round.

DeadVoice decides two things from the race state. CanSwitch gates the F2 channel switch, and the local `playing` flag decides whether dead-voice routing applies and whether native voice is blocked for a dead player. Both use the same inclusive range from Phase.Playing to Phase.Extracting. The phase ordering has changed: the new enum runs Idle, Lobby, Preparing, Generating, Warmup, Armed, Countdown, Running, Finished, Returning, Exiting, Error. These range checks depend on that order, so both bounds have to move to the matching phases in it. I'll use Running as the lower bound and Finished as the upper bound in both places, so the switch rule and the routing rule still cover exactly the same window.

The code itself suggests another choice, Countdown..Finished, which the spectator runtime now uses for a committed start. That fits spectating, but not dead voice. Nobody can be dead or eliminated before the round runs, so starting the window at Countdown adds nothing. Running is the tighter and more honest bound. Keeping Finished inside the window probably lets the dead channel stay in place while results show. Returning and Exiting fall outside it, which clears the block on native voice once players head back. A test should check that a dead, eliminated team player gets dead-voice routing and can switch in Running and Finished, and gets neither in Countdown or Returning. Any other code still using the old phase names needs a look as well.